Several Excel reports (the nutrition breakdowns and the per-child report) are built by pasting database text straight into SpreadsheetML XML. When a food name or a meal description contains characters such as "&" or "<", for example "Bí & đỗ", the generated file is no longer well-formed XML and Excel refuses to open it. This leaves the report unusable for that day. Food names, main-meal and snack descriptions should appear in the sheets exactly as typed, whatever characters they contain, and the files should always open. Other report forms have the same problem.

These report routines read an XML template, swap placeholders such as {buachinh1}, {buachinh2} and {buaphu} with string Replace calls on values from drHD, and then build the table body by string concatenation. Each row gets an stt number cell, a String cell holding dr["tenthucan"] (or dr1["tenthucan"] in the later routine), and numeric cells computed from calo, tylequydoi and the quantities. The text values go into the XML as they are, with no processing. One routine then writes the result to excel/bcdc_mottre.xml through file_write.

The cause is plain. SpreadsheetML is XML, so any "&", "<" or ">" in a food name or menu description ends up in element content unescaped. A single "&" in a name like "Bí & đỗ" is enough to make the whole document malformed. The numeric cells are unaffected because they come from Math.Round and contain only digits and a decimal separator. The stt counter is an integer. So only the free-text fields matter: the three meal placeholders and the food name column. I apply the same fix in all three row-building spots in this file.

The file already imports System.Xml, so one option is to rebuild these sheets with an XmlWriter or XmlDocument. That would mean rewriting every report around templates that are currently handled as flat text, and the column order matters to the R1C1 formulas in some of the sheets. The smaller fix keeps the string building as it is and escapes each text value at the point where it is inserted. SecurityElement.Escape does this in one call, converting &, <, >, quotes and apostrophes to entities. That is valid in element content, Excel shows the original characters, and the Vietnamese letters pass through unchanged. Adding the System.Security import is the only other edit this file needs.

Edge cases. A DBNull column gives "" through ToString(), and Escape returns "" for that, so empty meals still produce empty cells. Each value must be escaped exactly once. The placeholders are replaced with raw database text, so escaping at the Replace call is correct. The template's own markup is never passed through Escape, and escaping a value again later would show "&amp;amp;" in the file and "&amp;" in Excel. Apostrophes become &apos;, which Excel reads correctly inside a Data element. The numeric formatting stays as it is, so the "0" + … Convert.ToDouble pattern keeps its current behaviour.

The same pattern exists elsewhere, and fixing only this file would leave other reports just as fragile. The weekly menu sheet escapes tenthucan, and genthucdon escapes the menu text it assembles, escaping once at the return. The purchase-book form escapes tenthucan and dovitinh in each branch. That form also writes excel/sochongay.xml from two BackgroundWorkers, so I am guarding the button against a second press while either worker is busy. The login password change is separate work. Other report builders in the project that concatenate text cells probably need a look for the same issue.

A test should generate each affected report using data where tenthucan, buachinh, buachinh1 and buaphu contain "&", "<", ">" and an apostrophe. It should load the output with XmlDocument to confirm the file parses, and read the Data nodes back to check they equal the original strings. It should also confirm that ordinary Vietnamese names come out byte-identical, and that a row with empty meal fields still gives empty cells.